Two test classes each define their own private polling helper for waiting on asynchronous conditions, and the two behave differently. We want one shared wait helper with a single, consistent timeout and polling behaviour, so async assertions time out the same way and don't drift apart.

In the error report tests, the private WaitUntil loops up to 100 times and sleeps 100 ms between checks, then evaluates the condition one last time. The Bluetooth tests have their own WaitUntil that uses a deadline, 10 seconds by default, and polls every 20 ms. The two give roughly the same overall wait but differ in polling granularity and code shape. That is duplication waiting to diverge further. I'll move the deadline-based version into the shared TestDirs helper class, which the test classes probably already use, as an internal static method. Then both classes call TestDirs.WaitUntil and drop their private copies.

I'm choosing the deadline version over the iteration-count one because its timeout is explicit in seconds and can be set per call. Its 20 ms poll also makes the upload-drain check after BeginSendUnsentReports finish sooner. TestDirs has no using for threading, so I'll fully qualify Thread.Sleep there. No assertions change. The existing tests, the upload drain and the Bluetooth status waits, still pin the behaviour down.